On the world map there is no way to bookmark a tile. The tile popup lets you attack, scout, march or see the owner's profile, but a location worth coming back to has to be remembered by hand. The coordinate bar's bookmark list can only be filled some other way. Players should be able to save the tapped tile under its name from that popup. It should then appear in the bookmark list right away, where it can be renamed, deleted or gone to like any other bookmark.

The Bookmark class currently loads the saved bookmarks from the server's reply. It starts from cityBookmarks() and builds a BookmarkItemInfo inline for each entry in result["bookmarks"], with id, name, x and y, permitDel true, and the favorite, friendly and hostile flags. Nothing here creates a bookmark, so the map popup has nothing to call. I'll add a public addBookmark(name, x, y, done) method. It posts name, x and y to addBookmark.php through UnityNet.DoRequest, and the reply carries the new entry under "bookmark". Rather than fetch the whole list again, I'll append that entry to the cached list. To do that I'll move the inline construction into a private helper, saved(data), so the loader and the add path build entries in exactly the same way. If the list hasn't been loaded yet, bookmarks is null and I skip the append. The later load will bring the new entry in anyway. done() still runs in both cases, so the caller can show its message.

The popup needs a Bookmark button under the March row. That means growing the popup's rect and passing the tile name and coordinates to addBookmark, with a "saved" message as the callback. A test should go from the map to the world view, tap a tile and press Bookmark. It should then check that the bookmark menu lists the tile by its name and coordinates next to the city's own entry. It should also cover renaming the new entry, deleting it in edit mode (the city entry can't be deleted), and going to it.